The export command has no test. Nothing checks that exporting through the tools framework writes the temporary tools project it loads to the file the user names. A test should pin this down before any further work on the import/export path.

Export currently goes untested. After signing in with a subscription, ExportFileCommand is run with a parameter string carrying a format index, an output path and a GUID, and it should hand that file to the tools framework. The fixture is gaining a way to run a command with a parameter and to capture the path of the project the framework loads while an action runs. With that, an export test is straightforward: run the command, get the loaded project's path and compare contents. The import test in the other file follows the same pattern.

I am asserting that the output file's text equals the loaded project's text, rather than only checking that the file exists, so that a wrong or empty write fails. The parameter string follows the leading-comma shape the import test uses; the GUID's meaning is unclear to me and I am passing it as given. The test writes into the fixture folder, so no cleanup is needed.